In PVP battles, charm and angry pickups that nobody touches never disappear. Their disappear timer only runs while the screen is being touched. A pickup left alone should blink away after its time, the same as one ignored while the player taps elsewhere.

Right now the update in PVPAngryPointButton returns early whenever touchPointer.getIsTouching() is false. That early return comes before the inUse check, the bounds test and everything after them. The comment next to it says the disappear timer further down only advances while the screen is touched. So an untouched pickup stays on screen forever, and its lifetime really counts touch time instead of wall time. PVPCharmButton has the same early return, so both buttons need the same fix.

I don't want to move the timer above the guard, because that would reorder the function. Instead I'll drop the early return and fold the touch check into the contain test. A pickup is still taken only by a touch inside its collider bounds. The inUse return stays where it is, and the timer code below now runs every frame that the pickup is not in use. The test should spawn a charm point and advance time with no touch. It should check that the charm still exists at the first checkpoint, that it is gone at the second, and that dinoCP stays 0.